Rotated plants are checked against the map bounds using their unrotated footprint. A non-square plant placed with a rotation near the map edge can be rejected even though it fits, or accepted even though it spills outside. The fit check should use the same rotated footprint that placement already uses. This applies both when a plant is first created and when an existing plant is re-placed.

In both places where a plant is placed, the code rotates the item's `AreaShape` by the plant's rotation and uses that rotated shape to compute the bottom-left position via `MapItemHelper.GetBottomLeftItemPosition`. It then calls `_canFitObjectInMap` with the original, unrotated `AreaShape` and that position. The anchor comes from the rotated shape while the extent comes from the unrotated one. For asymmetric shapes rotated by 90 or 270 degrees, the bounds test therefore checks the wrong width and height. Square shapes and a rotation of zero are probably unaffected.

My fix is to pass the rotated shape to `_canFitObjectInMap`. In the creation path I can reuse the existing `rotatedShape` local. In the update path I'll rotate inline with `data.rotation`, matching the expression already used for the position. `GetPlantAreaShape` still receives the item accessor, so it probably needs a separate look at whether it accounts for rotation. A test should place a non-square plant, rotated, adjacent to the map edge, and check that it is accepted or rejected according to its rotated footprint.